Several editor helpers in the DB6 series settings screens use cryptic or misleading parameter names. The numeric editor helper takes abbreviated names such as "digits" and "decpos", and "min"/"max". The event-type editor's flag is called "hasAlarmType", which does not match what the event-type list lookup expects. Callers also have to spell out a zero minimum every time. Clearer names and a sensible default minimum would make these helpers easier to use correctly.

GetNumericEditor<T> builds a NumericCellEditor from the type, a digit count, a decimal position, and a signed flag. The flag is true when min or max is below zero. The method then sets ValidateAction to Overwrite and copies max and min into Maximum and Minimum. The behaviour is fine, but "digits" and "decpos" don't say that they mean the input length and the number of decimal places. "min" and "max" also differ from the minValue/maxValue naming I'm applying to ValidateScale elsewhere. So I'm renaming these to maxLength, decimalPlaces, maxValue and minValue, and giving minValue a default of 0M. Most numeric fields are non-negative, so a three-argument call with a non-negative maximum will produce an unsigned editor with Minimum 0, exactly as if 0 had been passed. The parameter order stays the same, and the default sits on the last parameter. Positional callers therefore compile unchanged. Any caller that uses named arguments with the old names still needs a look.

In GetEventTypeValueEditer, the bool only goes to EventTypeExtention.GetEventTypes. I'm renaming it isEx so the name reflects that call, and probably its parameter there, rather than suggesting alarm types. No logic changes. A test should confirm that omitting the minimum yields Minimum 0 and an unsigned editor, and that a negative minimum still yields a signed one.